CpuMapper still builds its ABI and platform evidence from getprop keys through the old Ev.Prop helper, while the other mappers read props through GetpropEvidence. The CPU values should be read the same way as identity, Android and boot data, so every report cites sources consistently.

Today CpuMapper.Build reads ro.product.cpu.abi and ro.hardware with Ev.Prop. IdentityMapper and AndroidMapper already use GetpropEvidence.First for their keys, including ro.hardware. The shared Evidence and SourceRef model is also being reshaped (channel instead of layer, explicit availability), so the older helper is probably out of step with how sources are recorded now. I am switching both calls to GetpropEvidence.First with a single key each. That keeps the lookup the same and does not add fallback keys the CPU path never had.

The rest of Build stays as it is. The cpuinfo "Hardware" fallback keys off platform.IsKnown, so platform has to remain unknown when ro.hardware is absent. I still need to confirm that GetpropEvidence.First treats missing or empty values the way Ev.Prop did. A test should pin this down: with no ro.hardware, the cpuinfo Hardware line wins at Medium confidence, and abi cites getprop when present. Afterwards I should check for other Ev.Prop callers before retiring the helper.